The double-level dormer toolbar reads and writes its lower and upper heights directly on the current shape. Edits to these heights cannot be undone, and the fields do not reflect whether the current roof dormer really is a double-level one. The fields should show the current roof dormer's heights, stay empty for other dormers, and make every edit undoable.

Right now OnUpdateControls fills m_numericLowerHeight and m_numericUpperHeight from Commands.GetShape().DoubleLevelLowerSize and DoubleLevelUpperSize, passing the values through MeasureUnit.FromMetricUnits. The change handlers write GetValue() straight back to the shape with no conversion and no undo step, so the read and write paths are not symmetric. I will route both directions through ApertureEditor2. New getters cast Get.CurRoofDormer's Constructor to DoubleLevelConstructor and return DoubleEx.NaN when it is not one, so a non-double-level dormer shows nothing. New setters invoke DormerLowerHeightCommand and DormerUpperHeightCommand with SET_ROOFDORMER_HEIGHT, which gives each edit an undo step. I prefer this to keeping the shape calls with an added undo wrapper, because the editor already owns the other dormer operations.

Unit handling needs a check, since the getters return the constructor heights without going through MeasureUnit. The guard switches from UpdatingControls to m_NoEvents. That is probably the flag actually raised while the fields are filled, but I should confirm it is set around OnUpdateControls, or a refresh will issue commands. A test should pin down NaN for a non-double-level dormer, and that setting a height can be undone.